The cell-type change checks in the grid services store their answer in a local named containsVariableSourceWithCell, but it holds true when no variable source references the selected cell, the opposite of what it says. The check should read plainly, with no change in behaviour.

The method collects every IComponentVariableDataSource from the marker component settings and flattens their Sequence entries. It then uses All to test that no entry has a ReferenceId equal to id. The result goes into containsVariableSourceWithCell and is returned on the next line. So the name says "contains", yet the value is true exactly when nothing contains the cell. All on an empty sequence is also true, as the existing comment notes, so with no variable sources the change is allowed. Anyone reading the name would expect the opposite value.

I could rename the local to something like noVariableSourceReferencesCell. But the variable does nothing except carry the value to the return, so returning the LINQ expression directly is simpler and removes the misleading name entirely. The sibling service has the same block and gets the same treatment. Behaviour stays identical. Existing tests should cover three cases: a referencing source blocks the change, a non-referencing source allows it, and having no variable sources allows it.